The call transfer page still carries an Omni log lookup page method and a block of Evvatra dialer helpers (dial, hangup, mute/unmute, break, ready). These look like leftovers from other pages: they duplicate telephony behaviour, create a telephony client object on every page load, and build SQL by string concatenation. The call transfer page should contain only what it actually uses, with no Evvatra integration object held and no Omni log endpoint exposed. Nothing in its current transfer workflow should change. This makes the page smaller, easier to review and less likely to drift from the real implementations elsewhere.

The `CallTransfer` page class creates a `garterix` instance as a field, so one is built on every page construction. It also defines two things that seem unrelated to transferring calls. `OmniLog` is a static `[WebMethod]` page method. It queries `process_<PId>_Omni` by logid and returns serialized JSON, "101" when nothing is found, and "401" on any exception. `CallEvvaTraFunctions` checks `Use_Evvatra` on the Process row. It then routes a state string ("Dial", "Hangup", "Mute", "UnMute", "Break", "Ready") to `garterix` calls. On a failed dial it shows a message, and on DND it writes `ext_hangup_cause='-1'`.

My plan is to delete both members and the `garterixObj` field outright. I am not moving them into a shared helper or leaving them commented out. If other pages still need these features, they should own their copies. A dead copy here only adds surface and an unneeded dependency. `OmniLog` in particular is reachable by any client calling the page's script method, so leaving it around is worse than leaving an uncalled private helper.

The main risk is a caller I haven't accounted for. I need to search this page's markup and any JavaScript it loads for `PageMethods.OmniLog` or an ajax call to `CallTransfer.aspx/OmniLog`. I also need to search the code-behind for every `CallEvvaTraFunctions` call, including ones in button handlers or the dial/hangup paths. Every such call site has to be removed or changed together with the members, or the build breaks, or client calls start failing at runtime. Once the field is gone, nothing else may reference `garterixObj`. `SqlQuote` stays because other code in the class probably still uses it. The `using` directives for Newtonsoft.Json, System.Linq and the script services may become unused. I should check that before trimming them, because other members may rely on them.

For verification, the project should compile with no remaining references to the removed names. A test should confirm that the page loads without constructing the telephony client. It should also confirm that the transfer flow, such as `DropDown_Campaign_SelectedIndexChanged` and the existing handlers, behaves as before. A call to the old `OmniLog` endpoint should now fail rather than return data, which proves it is no longer exposed.